When a project with custom HTML pages is loaded, the FC6A setting for whether the web-page redirect targets the CPU should follow the redirect in the user's own index page. The current source is probably not reliable once the web page editor's own files are cleaned out of the custom HTML folder.

Right now this branch calls CustomHtmlData.ReadRedirectLocation(CustomHtmlFolder) and checks whether the result starts with "/sd/". If it does, IsRedirectTargetCPU on the FAS_FC6A_Book settings is set to false. Any other value sets it to true. Elsewhere, a routine is being added that deletes the web page editor files unpacked into the custom HTML root folder while keeping the user's pages. So the redirect should be read from something that survives that cleanup. I intend to read it from the index file, through CustomHtmlData.ReadIndexFileForRedirectLocation, and I still need to confirm that method's exact behaviour.

I am keeping the "/sd/" prefix rule and both branches as they are, so only the source of the string changes. Calling StartsWith on a null result would throw. I need to check that the new reader returns an empty string when there is no index file or no redirect in it, which would make the CPU the target. Other callers of ReadRedirectLocation probably need a look too. Tests should cover three cases: an index redirecting to a "/sd/" path gives false, another path gives true, and no index or redirect does not crash.